The index fill for the VR evaluation cards still asks for its three relation tables (VRQ/cartelli, VRQ/pericoli, VRQ/requisiti) with an old key type name. The rest of the data layer is moving to one consistent set of key types: Item, Parent, ItemList, ParentList and Unknown. These three loads should request their rows in that shared vocabulary. They should keep loading every relation row that belongs to the listed evaluation cards, so the index stays complete and the code keeps matching the current key-type set.

In the index fill, I build three `DataObjectCommand`s named "FillForIndex" and pass each one `GUIDaschedeVR`, the list of evaluation GUIDs. Each command sets `ClearBeforeFill = False` so the rows merge into `ds`. Each one sets `KeyType` to `enKeyType.GUIDs_Item_List` and then calls `Fill` on `doRelVRCartello`, `doRelVRPericolo` and `doRelVRRequisito`. Elsewhere the key types are being unified around `Item`, `Parent`, `ItemList`, `ParentList` and `Unknown`. So `GUIDs_Item_List` is one of the legacy names being replaced, and these three calls have to move to the new set as well.

The question is which new value is right. `ItemList` looks like the direct rename, but the GUIDs here are not the keys of the relation rows. They identify the evaluation cards that own those rows, and the relation rows are the children. That makes `ParentList` the correct meaning. It matches how `doAzienda` passes a joined set of owner keys to child data objects. With `ItemList`, the relation objects would probably try to match the GUIDs against their own row GUIDs and load nothing.

Next I need to look at the `Fill` key-type switches in the three relation data objects. They must handle `ParentList` by filling from the parent list, with the same separator that `GUIDaschedeVR` is joined with. If any of them routes `ParentList` to a no-op branch, as `doAzienda` does for `Progetto`, the index quietly loses data. A test should fill the index for several evaluation cards and check that all of their cartello, pericolo and requisito relations appear in `ds`. It should also check that rows already in `ds` survive, since clearing is off.